When the player attacks the summon player, the attack hitbox object stays in the scene after the hit is applied. It also stays when there is no summon player, or when that target has no controller. The hitbox should always be cleaned up so stale attack areas don't linger or trigger again.

In this method on Player, the final cleanup calls GameObject.Destroy(playerArea). Judging by the later fix, playerArea is probably a component reference rather than the GameObject itself. Destroying a component only removes that component, so the hitbox object survives. There are also two early returns: one when CharacterManager.I.SummonPlayer is null and one when the target has no SummonPlayerController. Both skip cleanup entirely, so in those cases nothing is destroyed.

I'll destroy playerArea.gameObject in all three exits. I could restructure with a single exit or a try/finally. But the method is short, and a matching Destroy before each early return keeps the intent obvious without reshaping the logic. A test should check three cases: the area object is gone after a normal hit, when the summon player is missing, and when the controller is missing. It should also check that the status effect is still added on a normal hit.